The temperature label shows a couple of things wrong. When a label becomes selected, its "soft" icon appears even if the reading is not soft. It should appear only for soft values. Negative temperatures with a fractional part also look odd. For example, -3.5 shows as "-3" followed by "-.5", and -0.5 loses its sign on the integer part. The minus sign should appear once, on the integer part, including "-0" for values between -1 and 0.

Right now the IsSelected property-changed callback sets SoftIcon.IsVisible to "selected and has a value" and never checks IsSoft. OnSoftChanged uses "selected and soft", and it only runs when IsSoft changes. So whichever callback ran last decides the icon, and selecting a non-soft label shows it. I'll add IsSoft to the selection rule so both callbacks agree, and fix the OnSoftChanged comment so it stops saying selection ignores IsSoft. OnSoftChanged still doesn't look at Value. I'm leaving that alone here, but the two rules aren't fully identical yet.

For the value split, Math.Truncate gives integer -3 and fraction -0.5 for -3.5. Formatting the fraction with "#.0" then shows "-.5", so the minus sign appears twice. I'll format Math.Abs(fraction) instead, so the decimal part never has a sign. That creates an edge case: for temperatures between -1 and 0, the integer is 0 and prints as "0", and the sign disappears. So the integer text gets a "-" prefix when the temperature is negative and the integer is zero. Integers of -1 or lower already carry their own sign. A whole negative number like -3.0 gives "-3" and ".0", which is fine.

Tests should check that -3.5 shows as "-3" and ".5", that -0.5 shows as "-0" and ".5", that 0.5 and 0 are unchanged, and that -2.0 shows as "-2" and ".0". For the icon, selecting a label that has a value but isn't soft should keep SoftIcon hidden, and selecting a soft one should show it.